Our small setup dialogs, including the start-day/landscape one, each repeat the same layout code by hand. Every one positions its title labels and input boxes, builds OK and Cancel buttons and sets the same dialog frame: fixed border, no minimize or maximize, Tahoma 9, centered on the parent, hidden from the taskbar, Enter and Escape wired to OK and Cancel. The copies drift and are tedious to change. I want all these dialogs to share one definition of that look and behaviour, while each dialog still looks and works exactly as it does now.

Today `InitializeComponent` in this dialog does everything inline. It creates a `LabelTitleEx` titled "Start Day of Week" at (12, 15), 150 wide. It places `comboStartDay` at (170, 12), 150 wide, with tab index 0. `checkLandscape` goes below it. The OK button sits at (190, 82) and Cancel at (260, 82), each 62 by 30, with tab indices 2 and 3. OK gets the click handler, and Cancel returns `DialogResult.Cancel`. After that come the controls being added and the usual frame properties. Several other dialogs carry the same blocks almost word for word. Two of them even have their own private `AddRow`, with different label and box widths. That is a clear sign the duplication has started to diverge.

I am pulling this into one static `DialogLayout` class with three calls. `AddRow` takes the form, the title key, the label width, the control, the row and the control width. `AddOkCancel` takes both buttons, the OK x position, the top, the first tab index and the OK handler. `SetDialogFrame` takes the form and an optional caption. The private `AddRow` versions show exactly what has to become a parameter: label width and control width, with the control's x position following from the label width. In every dialog the control x is the label width plus 20, so 150 gives 170 here. Cancel is always 70 to the right of OK. Both patterns hold in all the dialogs, so the geometry stays identical. I prefer a static helper to a common base form. The dialogs already derive from whatever they need, and a helper changes nothing in their type hierarchy.

This dialog never set `Text` in the frame block, so I pass null. `SetDialogFrame` must then leave `Text` untouched rather than blank it. The caption probably comes from elsewhere, possibly the `ProdDataSetup_Load` handler, and that still needs a look. `checkLandscape` keeps its manual placement because it is not a title-and-box row. It has to be added to `Controls` explicitly now that the big add block is gone. The order of controls in the collection changes slightly. Tab order is still driven by the explicit `TabIndex` values 0 to 3, so that should not matter. The other dialogs get the same treatment, and their private `AddRow` methods go away.

A test should build this dialog and check a few things. The label and combo bounds must match the old numbers. The button positions, sizes and tab indices must stay 2 and 3. `AcceptButton` and `CancelButton` must point to the right buttons, and Cancel must carry `DialogResult.Cancel`. Font, border style, the minimize and maximize flags, `ShowInTaskbar` and `StartPosition` must keep their old values. A null caption must leave the form's `Text` unchanged.